The project no longer builds: the editing mode is now called Editor everywhere except in the view code that rebuilds nodes and lines, which still refers to the old Edit name. Several Layout-mode behaviours also need to work. Rotate objects should always stay drawn above every other layout object, including the one being dragged. The red parent–child lines should say which child node they belong to so they can be told apart from ordinary connection lines. Panning from an empty background press in Layout mode should move the Layout view.

This class rebuilds nodes, lines and layout or play objects according to the current AppMode, and it falls back to the editing mode when NodegramStateManager.Instance is null. Every one of those checks still uses AppMode.Edit: the rebuild, the sort-layer reapply, the early return that skips input wiring outside editing, and the background double-press that starts box selection. The manager already calls HandleModeChanged(AppMode.Editor, ...), so the enum member is Editor now. I am renaming every use in this file to AppMode.Editor and leaving the logic as it is. The null fallback keeps pointing at the editing mode, and the box-selection gate still accepts Editor or Layout.

For the Rotate objects, the code already orders layout objects with ApplySortLayerOrder(activeLayoutObjects) when the mode is Layout. I could add a special case inside that method, but it serves both layout and play dictionaries. I would rather add a public BringRotateObjectsToFront that builds a subset dictionary of the active layout objects whose nodeData.type is NodeType.Rotate and passes that subset to ApplySortLayerOrder. The filter must skip null entries and entries with null nodeData, because destroyed UI can linger in the dictionary for a short time. I still need to check that ApplySortLayerOrder, given only a subset, puts those objects after all other siblings and does not just reorder them among themselves. The doc comment promises that they end up above the dragged object. The drag code elsewhere then has to call this after it raises the dragged object, or the dragged object ends up on top again.

In the line drawing, parent–child lines use the dark red colour but nothing else marks them. I am setting isParentChildLine to true and childNodeId to node.id on those lines, so code that hits a line can tell it is a parent link and find which child it detaches. The line component needs those two fields, and whatever handles pointer input on lines has to read them. Ordinary connection lines should keep the default flag value.

For panning, a single background press sets isPanning and lastMousePos. Layout mode has its own view container, and if it shares the canvas pan state it moves the wrong content. So on the same press I am setting layoutIsPanning to whether the current mode is Layout, and setting layoutLastMousePos to the press position. The pan update and release code have to use these two fields and clear layoutIsPanning when the pointer goes up. I need to confirm that the fields are declared and consumed. A double press in Layout still starts box selection and never reaches the pan branch.

Most of this is UI and sits outside the non-UI xUnit model tests. Worth pinning down where practical: a build with AppMode.Editor everywhere, the editing-mode fallback when no state manager exists, and the Rotate filter. That filter should include only Rotate nodes, tolerate null entries, and leave them last among siblings after a drag.